The UI test helpers repeat the same plumbing in several places. One example is finding the sub-menu open in Home's main panel. Another is waiting for a visible form of a given type. Each test file has its own copy. I want one shared way to do each of these, so tests read simply and stay consistent when the UI changes.

Right now OpenMenu presses the home button and then, inline, finds the single SubMenuForm in Home's "panel_main". The language test repeats that same lookup word for word. WaitForForm<T> also has its own copy of the polling loop that TheProgram.Answer uses: it keeps invoking Application.OpenForms.OfType<T>().FirstOrDefault(f => f.Visible) until something comes back. I'm pulling the menu lookup into a public Menu() that OpenMenu calls. That lets a test that is already on a menu fetch it without pressing a home button again. On the TheProgram side there is now Shown<T>(seconds), which returns the form or null, and WaitForForm calls that with 10 seconds and asserts it is not null.

The behaviour should stay the same. Menu() still throws through Single() if there is no menu, or more than one. WaitForForm still fails after 10 seconds, but now on Assert.NotNull rather than Assert.True. The existing menu and dialog tests should keep passing as they are.